The navigation component's private click handler is spelled `ClickLisenter`, a misspelling of "listener". It makes the code harder to read and to search, and it looks sloppy next to the other spelling fixes being made in the project. The handler should carry the correct name, and the buttons should behave exactly as they do now.

Right now each of the wired buttons (Button1, Button2, Button3 and Button5) gets an onClick lambda that calls `ClickLisenter` with a page name: "Main", "Category", "My" or "PersonalCenter". The method is private and `async void`, and it awaits `Platform.Store.Broadcast.Page.SetPage(page)`. Since it is private, the only callers should be inside this class. That means renaming the method and updating the four call sites should be enough. I'll still do a project-wide search for the old spelling to be sure nothing else refers to it.

This is a rename and nothing more. The null checks, the page strings and the `async void` signature all stay as they are. The doc comment already warns that exceptions from SetPage aren't observed by the button, and it stays true after the rename, so I'm not touching that behaviour here. No test logic changes. The main check is that the project compiles and that clicking each button still goes to the same page as before.